Any public operation on a storage file that is not open yet opens it in Create mode first. For a storage that already exists on disk, that discards its content. So adding a folder or doing any other operation on a closed solution can silently wipe everything previously saved in it. When a closed storage is opened implicitly, existing content must be kept and the operation applied on top of it. A storage that does not exist yet should still be usable on first access. This matters because the current behaviour causes quiet data loss in normal use.

Each public method in `Solution` that needs the storage starts the same way. It copies `this.opened` into `result`, and if the storage is not open it calls `this.Open(EnumSolutionOperations.Create)`. A comment in `AddFolder` spells out what that means: the first call on a closed storage goes through soCreateAlways. The class summary says the same, that operations always open in Create mode. Some methods test `!this.opened` and others test `!result`. Since `result` was just set from `this.opened`, the two are the same check, so every method behaves alike.

The cause of the data loss is that the implicit open creates the storage rather than opening it. A create-always mode rebuilds the file even if it already exists. Take a caller who opened a solution, closed it, and later calls `AddFolder` or any of the other roughly dozen methods. That caller gets an empty storage, and the earlier folders and files are gone. Nothing signals the loss, because `Open` succeeds and the operation itself works.

The fix is to have every implicit open use `EnumSolutionOperations.Load`, which goes through soOpenAlways. I still need to read the Load branch of `Open` to confirm two things. It must use an open-always style mode that also creates the file when it is missing, and it must not do any extra work on load that assumes the file already exists. If Load only opens existing files, then first use on a brand-new path would start failing. In that case I would need to adjust `Open` instead. I considered giving each method a mode parameter, and I considered folding the repeated open block into one helper. The parameter would push the decision onto every caller. Nearly every caller wants "keep what's there", and a caller who wants a fresh storage can already call `Open(EnumSolutionOperations.Create)` explicitly. The helper would be a reasonable cleanup, but the fix itself is just the mode, so I am leaving the structure as it is and changing each call site the same way.

Edge cases follow from that. If the storage is already open, nothing changes, because the open branch is skipped. Explicit calls to `Open` with Create elsewhere in the project keep their meaning. I should look for any caller that relied on the implicit open to reset a storage, although that would have been surprising behaviour to depend on. A storage file that exists but is corrupt will now fail inside `Open` instead of being silently replaced. `result` then stays false and the method skips its work, which is better than losing the file without notice.

Besides the thirteen call sites, the class summary and the comment in `AddFolder` both describe Create mode and soCreateAlways. Both need to say Load mode and soOpenAlways, or they will mislead the next reader.

A test should write content, close the storage, call a public operation on a fresh `Solution` pointing at the same file, and check that the earlier folder is still present next to the new one. A second test should call `AddFolder` on a path where no storage exists yet and confirm it still succeeds, so first use keeps working. A third case can check that an already-open storage is not reopened.